The battle client no longer builds against the current BattleInterface battle-type enum, whose values now use a BattleType_ prefix, or against the new location of the pooled-object singleton. The drop-spawning code needs updating so the client compiles again and keeps its damage-drop behaviour.

Right now the damage handler returns early when BattleClientDebug.GetInstance() is non-null and the battle type is not BattleType.FriendMatch. That name no longer exists in the enum, and the other battle-client files are also moving from the old names to the prefixed ones. I'm mapping this check to BattleType.BattleType_Trian, the value that the other files use where BattleEverydaySp and MonsterTest used to be. The comment above the check still says FriendMatch, so I need to confirm that this mapping is right and then bring the comment in line with it. The drop spawn also uses the fully qualified Framework.Core.Singleton<ObjectsPool.ObjectsPoolMgr>. I'm shortening it to Singleton<ObjectsPoolMgr>, because the old namespace paths are probably gone. That means checking that this file's usings resolve both Singleton and ObjectsPoolMgr.

I'm renaming these in place rather than adding a compatibility layer over the enum. The sibling files are already switching straight to the new names, and a shim would leave two vocabularies side by side. Beyond a clean compile, a test should pin one thing down. With the debug component present, drops are skipped for every battle type except the one this check names, and they still spawn in that type.